The MicControl descriptor and CAN code is full of casts that do nothing. The node address is cast to `short`/`Int16` at every CAN send, read or compare, even where it already has the needed type. Plain numeric literals are wrapped in `(Int16)`. The descriptor value getters cast fields to the type they already have. This noise hides the casts that do matter, such as enum-to-short conversions, and it raises redundant-cast warnings in the IDE and analyzers. I want these needless casts gone across the MicControl sources, with no change in what goes out on the bus or what the properties return.

Today the descriptor code casts `CanNodeAddress` to `short` wherever it passes it to `CanPort.SendReadCan29Msg`. That covers locking and unlocking the descriptor, reading an entry, and writing an entry. It does the same when it calls `ReadApplicationInfoString` for the application name, version and date. The `IntVal`, `UIntVal` and `DoubleVal` getters return `(int) m_IntVal`, `(uint) m_UIntVal` and `(double) m_DoubleVal`. The setters assign `value` straight to those fields, so each field probably already has its property's type. If so, the getter casts are identity conversions.

The address casts are leftovers from a time when the address property probably had a wider type than the parameters. The related files compare `sourceAddr` against `CanNodeAddress` in message handlers. They also wrap literals such as 16, 25, 24 and 27 in `(Int16)` before calling `SendReadCan29Msg`, `SendMessage` and `SendReadMessage`. So the cleanup is not about one file. I will do the whole MicControl family together, so the style is the same everywhere and the warning list actually shrinks.

I am only removing casts, not changing signatures or the address property's type. The call sites compile without the casts only if `CanNodeAddress` is already `short`, or can be implicitly converted to it. The compiler will tell me at once if that is not true, so the build itself checks the premise. Changing the property type instead would ripple into every consumer of the device classes, and this work does not need that.

Some casts are not redundant and must stay. The enum casts such as `(short)MTBCmdCode.PORT_CAXISDESCRLOCK`, `(short)MTBCmdSubNr.CAN_DESCR_LOCK` and `(short)MTBCmdClass.READ` stay, because enums do not convert implicitly to `short`. The same goes for the `(short)(permanent ? ... : ...)` choice between sub-numbers. In the related files, `(Int16)(0x61 + m_SubIDOffset)` and `(Int16)(0x60 + m_SubIDOffset)` stay, because the sum is an `int` expression, not a constant. `(byte)entryID` and the byte-array element casts also stay. Bare literals like 16 or 25 are constant `int` expressions that fit in `short`, so they convert implicitly to a `short` parameter.

The one real risk is overload resolution. If `SendReadCan29Msg`, `SendMessage` or `SendReadMessage` has another overload that takes `int` in those positions, dropping `(Int16)` from a literal would silently pick a different method. I still need to check the overload sets of those methods before relying on this. The same applies to `ReadApplicationInfoString`. The `sourceAddr != CanNodeAddress` comparison can only widen both sides to a common type, so the result of the test does not change. For the descriptor value getters the question is narrower. I still need to confirm the declared types of `m_IntVal`, `m_UIntVal` and `m_DoubleVal` match their properties. If any of them does not, its cast is a real narrowing and cannot go. `FloatVal` is left as it is.

For testing, the main check is a clean build with the redundant-cast warnings gone in these files and no new errors. Beyond that, a test should confirm that descriptor lock, unlock, read and write still address the same node and use the same command bytes. I would do that against a mock port that records the arguments passed to `SendReadCan29Msg`. It should also check that setting `IntVal`, `UIntVal` and `DoubleVal` and reading them back returns the same value and sets the matching `DescriptorDataType`. That includes edge values such as negative ints, `uint.MaxValue` and non-integral doubles.